The TxLeft and TxRight (Time Cross Left/Right) scalar functions ignore what the user sets for them. Each declares a Level parameter with a default of 10.0 and two checkboxes, PhysicalValue and AbsMax. Whatever the user enters, the function that gets created runs on its own built-in defaults. The entered Level and checkbox states should reach the created TxLeft and TxRight instances, so the computed crossing times match what was configured.

Right now the TxLeft and TxRight descriptions take five arguments in their factory lambda but throw all of them away and return a bare new ScalarTables.Common.TxLeft() or TxRight(). The parameter array declares a Level value (default 10.0), then a PhysicalValue checkbox, then an AbsMax checkbox. None of these values ever reach the instance, so the crossing is always computed with whatever the class sets up by default. I'll name the lambda arguments (baseLine, hysteresis, parameters, parametersCheckbox, colWfmData) so it's clear which is which. Then I'll copy the values onto the instance's own Parameters collection: parameters[0] cast to double goes into Parameters[0], and parametersCheckbox[0] and [1] go into Parameters[1] and [2].

This mapping assumes the Parameters list on TxLeft and TxRight is ordered the same way as the description's SFuncParam array. I still need to check that in the Common classes. I also need to check that parametersCheckbox holds values that fit Value without a cast. baseLine and hysteresis probably don't apply to these functions, so I'll leave them unused. The other entries in this table may have the same problem and are worth a look. A test should build each function through its description with a non-default Level and both checkboxes flipped, then check that Parameters[0..2] hold exactly those values.